The CamapControl script is hard to read because of unclear local names. The cached camera reference is called `cammmm`, and the spawned warning instance is called `Ob`. Both names should say what they hold, so later edits to the warning and camera-distance logic are easier. Behaviour must stay exactly as it is.

Right now Start looks up "Main Camera" with GameObject.Find and stores it in `cammmm`. Update takes the horizontal offset between this object and that camera, and when the absolute value is within 40 and `dem` is below 1 it triggers the warning. The warning routine instantiates `warring` at `xyz` into a local `Ob` and destroys it after 1.5 seconds. Neither `cammmm` nor `Ob` tells a reader what it is. I'll rename the field to `mainCamera` and the local to `warningSign`, since those match what they hold.

This is a pure rename. The field is private, so the only concern is other uses of `cammmm` inside this class, and I need to check the parts of the file I'm not editing for any. `Ob` is local to one method. I'm leaving the public `warring` and `dem` alone: renaming public serialized fields would break Inspector assignments on existing prefabs and scenes, and other scripts may reference them. Nothing should change at runtime. A quick play test should confirm the warning still appears once within range and disappears after 1.5 seconds.